The retry-on-error methods name their local step counter inconsistently: in this file `__main_inicializo_rd` uses `resumeStep`, while sibling methods use `label`, `errorStep` or `err`. The same pattern should use one name everywhere, so the code reads uniformly and can be searched or maintained as one. Behaviour must not change.

In `__main_inicializo_rd` a local int starts at 0 and is set to 1 just before the serial port object `__main_serial2` is recreated. The catch block checks whether it is above 0. If so, it stores the exception in `lastError`, copies the value into `err__main_inicializo_rd`, clears `localVars`, and calls the method again. On that call, the check on `err__main_inicializo_rd == 1` resets `err__main_inicializo_rd` to 0. The logic is sound. The problem is only that this counter is `resumeStep` here, `label` in `__funcionesgps_phase`, `errorStep` in `__main_dirrumbo` and `__main_encender_rd`, and `err` in `__main_btninformar_click` and `__main_abrir_puertord`. The short `err` also sits awkwardly next to the `err__...` fields.

I'm settling on `errorLabel` in every one of these methods at once, since it describes a resume point better than `err`. In this method I rename the declaration, the assignment of 1, and both uses in the catch block. Nothing else changes: not the condition, the retry recursion, nor the `//ignore` fall-through. Because this is a pure rename, a build passes as long as no stale use remains. Existing behaviour of the retry after a failed serial open should stay the same.